The event log in the syslog table gets bare numeric codes scattered across the code: 612 for deleting an order, 613 for a split, 614 for a merge, 49000 for a trial bill, 688 for opening the drawer, and others in the phone server, fiscal printing, startup and the repository. Nothing shows what a number means except a nearby message string, and it is easy to reuse a code wrongly or mistype one. I want each event type to have one named definition that every caller uses. The values written to the log must stay exactly the same, so existing reports and history still read correctly.

In this window class, each call to `_k.Dziennik.Zapisz` passes a literal integer as the event code. Deleting an order writes 612, splitting writes 613, merging writes 614, the trial bill writes 49000 and opening the cash drawer writes 688. The same numbers show up elsewhere. The phone server logs 612 and 49000 for its own delete and trial-bill paths. Fiscal printing uses 615 and 616, startup uses 1, and `SalaRepo` writes 712 and 611 codes straight into syslog through `_baza.Wstaw`. A reader can only guess a number's meaning from the message text next to it. Keeping the phone and window versions of one event in sync depends on someone typing the same digits twice.

I want a single set of named constants, nested as `Kontekst.Zdarzenia`, so that `UsuniecieZamowienia`, `PodzialZamowienia`, `ZlaczenieZamowien`, `RachunekProbny` and `Szuflada` replace the literals here. The other files get `Start`, `BladFiskalnej`, `PonownyParagon`, `PrzejecieZamowienia` and `Korekta`. I'm choosing constants over an enum because `Zapisz` takes an int, and `SalaRepo` puts the code into a dictionary of objects for `Wstaw`. An enum value would land there boxed as the enum type, and I'd need to check how the database layer converts it. Plain int constants keep the stored value and its type unchanged. A few more helper methods on the log, one per event, would hide the codes too, but they would multiply call sites and still need the numbers defined somewhere.

The main risk is a wrong value. Each constant has to equal the literal it replaces exactly: 612, 613, 614, 49000, 688, 615, 616, 1, and the codes used in `SalaRepo` for takeover and correction. Old log rows and whatever reports filter on `co` depend on those values. Two different events must not be folded into one constant just because their meanings look close. The drawer call logs `_zam?.Id ?? 0` when no order is open, and that stays as it is, since only the code argument changes. `SalaRepo` lives in a different namespace, so it has to reference the constants through the full path `Logika.Kontekst.Zdarzenia`. That is worth checking at compile time.

Beyond the files I'm touching, I should search the project for any remaining numeric second arguments to `Zapisz` and for `["co"] =` literals, and convert them too. Otherwise the mix of names and numbers stays confusing. The UDP port default in the phone server is a similar magic number. It can point at a shared constant in the same pass, as long as its value stays 5081.

A test should pin down each constant's numeric value against the literal it replaces, so a later edit can't silently change the log codes. It would also help to check that no two named events share a value unless that is intended. An integration check could then delete, split and merge an order and read back the syslog rows to confirm the same `co` values as before.